The temporary item panel's countdown has two problems. First, if the remaining time steps from a positive value straight past zero to a negative one, the panel never reloads and the timer keeps running. Second, closing the panel through ClickCloseThisBtn leaves its "refresh_temp_item" listener registered, so a panel that is already closed can still get reload events. Whenever the countdown runs out, the panel should reload. Both ways of closing it should stop all refresh events.

In the countdown coroutine, time_ is the difference between tempTime_ and GameManager's current time, parsed as a float. The loop reloads only when time_ == 0. Time moves in discrete steps, so the difference can jump from a positive value to a negative one without ever being exactly zero. When that happens the reload is skipped and the loop keeps going. I'm changing the check to time_ <= 0. A negative value would also reach DateTime.AddSeconds on a DateTime(0), which probably throws because nothing can come before tick zero. So I clamp the value with Math.Max(time_, 0f), and the label then reads zero instead of failing.

For the listener: it is added during setup and removed in OnClickCloseBtnObj, but ClickCloseThisBtn only ends root_ and goes on to the BasePanelController. I'm adding the same RemoveListener call there, before root_.End(), and correcting the setup comment to match. A test should check three things: a countdown that jumps straight from a positive value to a negative one still calls AnewLoad once; the label shows zero time; and after ClickCloseThisBtn, firing "refresh_temp_item" no longer reaches AnewLoad.